The mapping classes that turn XML into Excel data still refer to a library namespace called Dalnezo: in their using directives, their TraceProvider base class, and the types of their closure fields and constructor parameters, such as IMFNode and QName. The runtime library the project uses lives under the Altova namespace. The code even declares aliases named AltovaFunctions and AltovaCoreTypes that point at Dalnezo. The mapping code should refer to Altova consistently in every mapping file, so the project builds against the library it actually ships with and readers aren't confused by two names for one thing.

Right now this file pulls in Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions through using directives. MappingMapToExcel_file_2 derives from Dalnezo.TraceProvider. Each sequence class (seq1655_seq_ through seq1666_seq_, and seq1657_join) stores its captured values in fields typed as Dalnezo.Mapforce.IMFNode or Dalnezo.Types.QName, and its constructor takes the same fully qualified types. The sibling mapping classes follow the same pattern, from file_1 and file_4S to file_5. The file_5 code is the giveaway: it aliases AltovaFunctions and AltovaCoreTypes to global::Dalnezo.Functions and global::Dalnezo.CoreTypes. The alias names say Altova, but the namespace they point at is different.

The cause is a single wrong root namespace repeated everywhere. The fix is to qualify everything against Altova: Altova.TraceProvider, Altova.Mapforce.IMFNode, Altova.Types.QName, Altova.Mapforce.IMFEnumerator, Altova.CoreTypes and Altova.Functions.Core. Only the namespace prefix changes. Field names, parameter order, assignments and enumerator logic stay exactly as they are.

I considered a shortcut: keep the Dalnezo spelling and bridge it with aliases, or add thin forwarding types under a Dalnezo namespace. The file_5 aliases already show how that style leads to names that say one thing and mean another. A forwarding layer would add code that exists only to hide a naming slip. Rewriting the qualifiers is mechanical and leaves nothing extra to maintain. I will keep the fully qualified style where the file already uses it, rather than switching those spots to rely on the using directives. That keeps the change narrow and easy to check.

The main trap is partial classes. MappingMapToExcel_file_2 is partial, and so are the nested seq1654_filter and seq1666_seq_. In file_1 and file_4S, some of the nested Enumerator classes are partial too. C# requires every part of a partial class that names a base class to name the same one. If one part says Altova.TraceProvider and another still says Dalnezo.TraceProvider, the build breaks. So every file holding a part of these classes has to move together, including files I'm not editing directly in this pass. The same goes for the IMFEnumerator implementations. I also need to catch the global:: qualified using lines in file_5 and the qualified MFEnumerator.Dispose calls, so no Dalnezo reference survives. String literals, such as the XML namespace URIs passed to CreateQName, must stay untouched. Those are data, not type names.

Beyond the files in front of me, more mapping files probably carry the same prefix. Any project-level reference, or any other code that names Dalnezo, still needs a look, so I'll search the whole project for the identifier instead of trusting the files I opened. Each mapping class is split across several files, so a partial sweep will show up as inconsistent base classes rather than a clean error pointing at the missing file.

For verification, the most basic check is that the project compiles with no remaining Dalnezo reference anywhere. A source search for the token should come back empty. Beyond that, a mapping run over a known input should produce the same cells as before. The DonationAmt conversion chain in file_1 is a good probe. It parses a decimal, truncates it to an integer and writes it back as text, so an input of "1500" should still come out as "1500". That confirms the renamed calls reach the same library functions.